Nearly every scene test ends by scanning the captured output for the word "Exception" to prove no game script threw during the run. Today that check is pasted inline into each test in this file and several others. Two test classes also carry their own private helpers for it, under different names, and both carry their own copy of a reflection lookup of a stage progress flag by name. I want one shared way, on the test harness, to assert that a run was exception-free and to read a flag by name, so the rule lives in one place.

Right now each test in this scene-script class closes with Assert.DoesNotContain over p.Lines, looking for any line containing "Exception". That same lambda appears after the stage tests, the password and passcode tests, the item screen test, and the three texture-change runs. The other test classes do it too, inline in GachaTests, Stage12Tests and JointStageTests2. JointStageTests1 wraps it in a static NoErrors(Play p). MinamiNagaraStageTests wraps it in a static NoException(Play p). So there are three spellings of one idea. If we ever need to tighten what counts as a script failure, every copy has to be found and edited.

Every one of these checks runs against a Play instance, and Play already holds Lines. It also already offers small helpers such as Printed, Obj and Script<T>. So the check belongs on Play as an instance method, NoException, with no arguments. I take the name MinamiNagaraStageTests already uses. It reads naturally at the call site as p.NoException(). Play will call Xunit.Assert.DoesNotContain with its fully qualified name. That way the harness does not lean on the using directives of each test file. I keep the substring match exactly as it is, a plain Contains("Exception") on each line. I leave any change to the matching for later, so behaviour stays the same for every test I touch.

The flag lookup is the same kind of copy. JointStageTests1 and MinamiNagaraStageTests each define Flag(string), which uses reflection to read a static int field of StageSaveFlag. That has nothing to do with a particular run, so it fits as a static Play.Flag. Then both classes can drop their private copies and call Play.Flag(next) and similar. One edge case stays as it is: GetField on a bad name returns null, and the test then fails with a null reference rather than a clear message. That is unchanged from today, and it is acceptable for test data.

This file's own Flags(p) helper returns a gameflag array, not a StageSaveFlag field, so it is a different thing and I leave it alone. A few tests here also make other DoesNotContain assertions on p.Lines, such as the one checking that no line starts with "move" after a wrong password. Those are specific checks, not the exception check, and they stay inline.

Besides this file, the work covers GachaTests, JointStageTests2, Stage12Tests, JointStageTests1 and MinamiNagaraStageTests. In the last two I delete the local helpers and switch their call sites over. Other test files may still hold the inline form, and those still need a look. Where a test holds several Play runs, as in the last texture test, each using block gets its own call. After the static helpers are gone, the Xunit using in those classes is still needed for their other assertions.

No new test is needed, since this is a pure refactor. The whole suite should still pass with the same results as before. One way to confirm the helper actually asserts: make a script throw on purpose, or feed Lines an "Exception" entry, and see that NoException fails. That guards against a silently no-op helper, which would quietly drop the exception check from every scene test at once.